The drive metrics display shows the wrong sizes whenever a caller passes values in a unit other than bytes. When a backup completes, the bar metrics treat the given values as bytes no matter what unit the caller states. The chart item size labels show raw numbers formatted as bytes even when they are in kilobytes or larger. Both displays should honour the unit the caller passes, so users see the correct used, free and per-file-type sizes.

Today `DisplayBarMetricsWhenBackUpComplete` takes a `unit` parameter but ignores it and always forwards `Unit.Bytes` to `mDriveInfoCtrl`. Any caller that passes kilobytes or another unit therefore gets its numbers read as bytes. The fix is to forward `unit` as given. The chart-item code has a similar fault. It already works out `sizeInKilobytes` through `ConvertToKiloBytes(size, unit)` and stores that in `ChartValue`, but it builds `SizeText` with `Formatter.Instance.BytesToKBMBGB(size)`, which treats the raw `size` as bytes.

For the label I feed the formatter a byte count. When `unit` is `Unit.Bytes` I pass `size` unchanged, which keeps exact byte precision. Otherwise I pass `sizeInKilobytes * 1024`. That reuses the conversion `ChartValue` already depends on and needs no second conversion helper. Two edge cases remain. Non-byte sizes lose any fraction below a kilobyte, which probably depends on how `ConvertToKiloBytes` rounds and still needs a look. Very large values could overflow the multiply. The comment needs updating to say the label is formatted from bytes. A test should pass kilobyte inputs and check that the label text matches the bytes equivalent. It should also check that the drive control receives the caller's unit.